The code that applies the "drink" wobble to the cue stick's rotation is cluttered with explicit float casts on the drink offsets. There are sixteen near-identical assignments across the four player branches, and every one repeats a conversion that adds noise. Redundant casts like these are being cleaned up across the game's drawing and physics code. I want these assignments to read plainly, with the rotation simply incremented by the chosen offset. How the cue stick wobbles for each player and drink level must stay exactly the same.

Right now, while a human player aims, the update code checks whose turn it is using playerturn together with the computer2 and computer4 flags. It then reads that player's drink level, from player1drink through player4drink. For a level of 1 to 4 it adds the matching offset, drink1 through drink4, to cuestickBody.Rotation, and every addition is written as the rotation plus an explicit float cast of the offset. The same four-way branch appears once per player, so the cast shows up sixteen times.

The cast only does anything if the drink fields are some other numeric type. cuestickBody.Rotation is a float. If drink1 to drink4 are floats, the cast is a no-op. If they were ints, the implicit widening to float gives the same value as the explicit cast. If they were doubles, the cast would be doing real narrowing, and dropping it would not compile, because C# does not narrow double to float implicitly. So before touching anything I need to check how the drink fields are declared and where they are set. The random-offset setup probably already produces floats, and if so the cleanup is purely cosmetic.

I considered folding the sixteen branches into a lookup, such as an array of offsets indexed by the drink level, with the player chosen once. That would shrink the code considerably. It would also change the control flow, though, and the turn conditions, such as playerturn 4 being treated as player 3 when computer4 is set, are subtle enough that I don't want to reshape them in a tidy-up. I'll keep the structure and only drop the casts.

Edge cases are few. A drink level outside 1 to 4, including zero for a sober player, still matches no branch and leaves the rotation alone. The final else for computer turns is untouched. Because the addition is done in float either way, there is no rounding difference as long as the offsets really are floats.

The same kind of cleanup applies elsewhere. Casts of integer coordinates to float inside Vector2 constructors for the training cue stick and the wall sprites can go, since int converts to float implicitly. The result and pause panel positions also subtract an int cast of cameraposition. Removing that one is not purely cosmetic. If cameraposition holds a fractional value, the panel will follow the camera at sub-pixel precision instead of snapping to whole pixels. That is what the surrounding comment describes ("minus the raw camera position"), but it is a visible change and worth checking on screen.

For verification in this file, the key point is that the build succeeds, which confirms the drink offsets are not doubles. Beyond that, a check would set each player's drink level in turn, record the cue stick rotation before and after one update, and assert that the difference equals the corresponding drinkN value. It should also assert that a drink level of zero leaves the rotation unchanged. Running the same check against the current code should give identical numbers.